Two faults in the word processor need fixing. First, the pass that turns special font colours (1552/1536 and 2576/2560) into plain text looks at the next entry after the current one. When the current entry is the last one, it reads past the end of the array and fails. It should cope with a document that ends in such a run. Second, each time the Websites or References panels are set up again, another copy of their click and double-click handlers gets attached. One click then opens several things. Each click should act exactly once.

In the colour-conversion loop, when fontcolor is 1552 or 1536 (or 2576 or 2560), the code calls tern1.GetFontInfo on nos[j+1] without checking that j+1 is still inside nos. If the last entry carries one of these colours, indexing nos[j+1] throws. I'll guard the call with j + 1 < nos.Length and start fColorA at 0, because an out parameter that never gets assigned can't be read. With a zero, the comparisons that follow behave as if the next run has a different colour, so the last run closes the special range. That seems right, since nothing comes after it. fNameA and fStyleA are probably not read later, so they can stay unassigned, but I should check. I could also cap the loop at nos.Length - 1, but that would skip processing the final entry entirely, so the guard is better.

The grid setup code adds gridWebsites.CellClick and gridRefs.CellDoubleClick each time it runs. The model Query* handlers have the same issue, but they only compute widths and text, so running them twice does no visible harm. The click handlers do actions, so a duplicate means a repeated action. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so this is fine on the first run. A flag for "already wired" would work too, but remove-then-add needs no new state.

Tests should check that a document whose last run has colour 1552 or 2576 converts without throwing. They should also check that initialising the panels twice and then clicking once calls the handler only once.